In the property panel, yes/no properties show the opposite of what is stored: a true flag reads "Nein" and a false flag reads "Ja". Users read the opposite of the real value, for example a bought-in part shows as not bought-in. The mass row can also fail when no document is known. Boolean values should display as stored, and the mass row should be safe without a document.

The row builder turns each property value into display text. For booleans it maps true to Translator.Translate("Nein", 22) and false to "Ja" with 23. So every flag is shown as its opposite, and a comment even records this as expected behaviour. I will map true to "Ja" and false to "Nein" and drop the comment. I am keeping the indices as they are, so the translation table behind 22 and 23 probably needs a check so that each index still gives the right word. The mass branch calls MassIsOverridden(doc) without checking doc. If doc is null, that call probably fails. I will add a null check so the raw value is shown and the " kg / computed" suffix is left out.

The panel test that expects "Ja" for a stored false on Zugekauft has to expect "Nein" instead. Tests should cover both true and false, and the mass row with and without an override.